The "Support Me" button on the title screen should open its support page in the player's browser, once per click, and only from the title screen. During a play session the same spot on screen must not open anything. Nothing checks this today, so a change to click handling or screen layout could break it, or make it fire in the middle of a game, without anyone noticing. An automated check is wanted.

The fixture already has what I need: ToTitleScreen, Click at screen coordinates, and NewSession(false). The hard part is seeing a browser launch without opening a real one. The page is probably opened through xdg-open, which honours the BROWSER environment variable. So I write a small shell script into a temp directory that appends its first argument to a file, mark it executable with SetUnixFileMode, and point BROWSER at it. The finally block restores the old BROWSER value and deletes the folder, so later tests are not affected. This ties the test to Unix, which I accept.

xdg-open runs outside the game loop, so the game's simulated time does not help. I wait in real time with SpinWait.SpinUntil, up to 10000 ms, until the file exists and ends in a newline. Then I sleep one more second so that a duplicate launch would have time to land, and assert that the file holds exactly the expected support URL once. Next I start a session with NewSession(false), click at the same point (703, 738), wait two seconds, and assert the file still has a single line. That shows the button is inert outside the title screen. The fixed sleeps cannot prove that nothing ever happens, but they are long enough to catch the likely mistakes.